In the EnemyA collision handler that replaces the small enemy with a big one, the spawned object is held in a variable called `obj`. The name says nothing about what it is, and it is actually a Rigidbody2D, not a GameObject. Give it a name that says it is the big enemy, so the spawn-and-launch code reads clearly. Gameplay must not change.

When EnemyA gets a hit, it sets isGet, destroys the colliding object, and instantiates the "Enemys/EnemyABig" prefab .87 units above itself. It then takes that instance's Rigidbody2D and keeps it in `obj`. The code parents it under GameController.Instance.currentLevelObj and copies flipX from spriteRenderers[0]. It sets the velocity to Mathf.Abs(XSpeed) or its negative, keeping rigid.velocity.y. Finally it destroys the big enemy after 5 seconds and itself right away. The only problem is readability. `obj` suggests a generic GameObject, but the code calls .velocity on it and reaches the GameObject through .gameObject.

I'll rename it to `bigEnemy` everywhere inside that block and change nothing else. I'm keeping the Rigidbody2D type instead of storing the GameObject, because the velocity uses are physics calls. Switching the type would mean adding GetComponent calls and could change behavior. The same kind of rename already appears in EnemyTrigger (the prefab field becomes `enemyAPrefab`) and in the ad SDK callbacks (`valueStart`), so naming stays consistent.

This is a local variable, so no other code or serialized field refers to it. No new test is needed. A quick play check should show that the big enemy still spawns, faces the right way, moves, and is cleaned up after 5 seconds.